The ExtractTargets command-line tool's help and usage text does not show the program's name, so users running it with the help option cannot see what to type. The usage line should show the tool's actual executable name so it is usable.

The tool builds a CommandLineApplication, registers the help option and options such as -i|--lazFileIn, but never gives it a Name. The usage line that the library generates is probably built from that name. When it is unset, the line most likely has a blank or generic program name instead of the tool's name. I could hard-code a string, but that would drift if the assembly or executable is renamed. Reading Assembly.GetExecutingAssembly().GetName().Name follows the build output automatically. That needs a using for System.Reflection.

The name need not be set before HelpOption and the options are registered, but it sits just after construction. The executing assembly is this tool's own, not a shared library's, so the name should be right. A test or manual run of the help option should confirm that the usage line starts with the assembly name. I still need to check whether any scripts parse the current help text.